Several things on the payment-generation screen misbehave. The SEPA options stay ticked when only the payment type uses SEPA or only the company's country is a SEPA country, though both should hold. Changing the payment base date does nothing when the discount base date is empty, yet it does act when the payment date itself is empty. Printing a reverse bill or a payment list can fail because the payment session is already closed when the print step reads it. Settings should follow the right fields, and printing should work reliably.

In the code that enables the SEPA controls, the SEPA check boxes are cleared only when the payment type does not use SEPA and the company's postal country is also not a SEPA country. If either one holds, GenerateSEPACheckBox and ConsiderSepaAreaCheckBox can stay checked. SEPA output needs both, so the condition should clear them unless UsesSEPA() and IsSEPACountry are both true. That means changing the or to an and inside the negation. It is a small change, but it affects which users lose a ticked box, so I want a test over all four combinations.

BaseDatePaymentDateFieldChange is the handler for the payment base date, but its guard tests BaseDateDiscountVDateField.Text. The comment there even admits this. The result is that an empty discount date blocks the update of RemittanceAdviceDateDateField, while an empty payment date lets the handler copy an empty value through. The guard should test BaseDatePaymentDateField. The later comparison between the discount and payment dates stays as it is. A test should cover an empty discount date with a set payment date (the advice date should update) and an empty payment date (nothing should change).

In the two print paths, for mReverseBillPrintWrapper and mPrintWrapper, the new PaymentSession is wrapped in a using block and added to paymentSessions. The print code reads the session after that block ends, so it reads a disposed object. The print callback in another file is also being changed so it no longer calls Dispose in its finally, because that callback still reads the session. I will create the session without using and keep the existing brace block so the body stays the same. Where and when these sessions are finally released still needs a look, and so does whether PaymentSession holds anything that must be freed promptly. A test should print both the reverse bill and the payment list and check that the session's data is still readable during printing.

Finally, SetNextDatePayment is called twice in a row with the same value in the save routine. I will drop the duplicate. It does nothing harmful, but it is noise.